Some new text entries in the project's resource file cannot be read from code yet. The strongly typed resource class has no accessors for them, so any caller has to pass raw key strings to the resource manager by hand. The entries should be reachable through the typed class, like every other resource string.

The resource class in TraderWorkstation.Resources exposes each string through an internal static property. Each property returns ResourceManager.GetString with its key and resourceCulture, as frmCreateRetailBasket_rdoEquity does. Four new entries, keyed String1 through String4, have probably been added to the .resx. The designer class has not been regenerated, so nothing in code can refer to them in a typed way. I'll add matching properties at the end of the class, following the existing pattern exactly.

Hand-rolling a separate lookup helper would only duplicate what the generated wrapper already does. The names are the designer's default placeholders, and what they will mean is unclear. Renaming them here alone would break the link to the .resx keys, so any rename has to happen in the resource file first. The .resx itself has to carry these four keys, or GetString returns null. A test should check that each property returns a non-null value under the default culture.